If the stored Language setting in the registry is not a valid culture name, the desktop app throws a CultureNotFoundException while working out its UI language and cannot start. A bad value should be ignored so the app starts in the host's language.

The desktop code that picks the UI culture reads the language string from the registry. When the string is non-empty, it passes it straight to new CultureInfo, and its own comment warns that this throws CultureNotFoundException for an invalid name. Nothing catches that, so a hand-edited or leftover value is fatal at startup. The culture variable already holds the host language before this point. The simplest fix is to catch CultureNotFoundException around the constructor only and leave culture unchanged. Validating the name in advance against the list of known cultures would duplicate what the constructor already checks. Catching a broader exception type could hide unrelated bugs.

The test should write a nonsense value such as "not-a-culture" to the root Language value through RegistryKeyService. It then calls the private static GetLanguage on Program through reflection and expects CultureInfo.CurrentUICulture back. It must restore the saved value in a finally block so other tests and the developer's own settings are not disturbed.